When a card chest is opened, the popup shows each card with a buff, but that buff is not the card's own. It is taken from whichever upgrade entry has the same level, from any card. Each card should show its own buff at its current level, so players see correct stats.

In UpdateCard I look up the card's net info, then search the CardUpgradeConfig list with a predicate that only matches on Level against cardInfo.level. Since upgrade rows exist per card and per level, Find returns the first row at that level. That row probably belongs to some other card. Its BuffId then drives buffConfig and the text from GetBuffValueTex, so two different cards at the same level show the same buff. The fix is to also require CardId to equal cardInfo.cardId in the predicate. I prefer that to indexing by level or building a lookup, because it is the smallest change and keeps the existing Find pattern.

If no row matches both fields, Find returns null, and cardUpgradeConfig.BuffId would throw. That risk was there before too, so I leave it alone. A test should open a chest with cards 1002 and 1003. It should check that the popup's CardGrid holds both cards, and that the InfoText under 1002's BackInfo ends with TechnologyContext's buff text for 1002.